Several local variables carry misleading names that don't match what they hold. Examples are a logo file stream named as a network stream and a user-field value named as a password. This makes the code harder to read and maintain. The names should describe the actual contents, and behaviour must not change.

In the form's load code, the stream opened on "Logo.gif" is called netStream, although it is a local file stream and nothing network-related. In RetornaVlrUsuario the result is held in strPassword, but the method returns whatever column index campo selects from the user row, not only a password. Readers will assume the wrong meaning in both places. I'll rename them to streamLogo and strValor.

This is a pure rename. The stream is still deliberately left open for Image.FromStream. The reader still reads one row and converts dr[campo] with Convert.ToString. The connection is still closed in finally, and the method still never returns the initial empty string, because a failed read throws before the return. The same cleanup goes through the other files touched alongside this one, such as bAlreadyRunning becoming primeiraInstancia and the generic text lists getting domain names. No test should notice anything beyond the code still building and behaving identically.